Source comments across the codebase cite internal tracker IDs such as DMW-5152, DMW-5007, TRR #9571 and ZALVERIO-6791. These mean nothing to anyone without access to those trackers. The comments should explain the code on their own terms, with no tracker references, and runtime behaviour should stay exactly as it is.

In the Word download markup code, the block that sets up docMarkUpParamsDto (IncludeSubjectDto, ModificationCount, SubjectIds) carries a two-line comment. One line is the bare ID DMW-5152. The other explains that the following branch extends the DMW-5007 fix to include composite values and paragraph ids for comments on main edited paragraphs. That branch runs when ShowEditDownload is set and _editDto is not null. The explanation is the useful part; the IDs only point into a tracker most readers cannot open.

I'll drop the bare ID line and reword the remaining line as "extend the fix to include …", keeping its meaning. I'm not rewriting the comment more broadly, because the text already says why the branch exists. The same cleanup applies elsewhere: the lowercase username comment loses "TRR #9571", and the CleanUpMoveTrackChange summary loses "ZALVERIO-6791". Only comments change, so there is no behaviour to test. A compile and a search for leftover ticket prefixes should be enough.